The engine wrapper leaks unmanaged memory on every call that takes a C# string. Each wrapper converts its string arguments into unmanaged ANSI buffers and never releases them. Frequently called functions such as the file and string helpers, key_for_str, update and level_load therefore add to process memory over a long session. The early ArgumentNullException paths also leak a buffer that was converted before a later argument was checked. Every such buffer should be released once the wrapper is done with it, on normal returns and on those throw paths. Return values and behaviour must stay the same.

Each wrapper in this file follows the same straight-line shape. It converts each string argument with Marshal.StringToHGlobalAnsi into a char* such as Argvalue0 or Argvalue1. It converts Var arguments to NativeVar by value, calls into NativeEngFun, reads the string buffers back into the local parameter with Marshal.PtrToStringAnsi, and copies Var values back with getValueFrom. Nothing ever calls Marshal.FreeHGlobal. StringToHGlobalAnsi allocates from the unmanaged heap, and the garbage collector does not reclaim that memory, so every call leaks one buffer per string argument. The null checks make it worse. Functions like file_cpy, file_rename, update and file_save convert the first string and only then test a later argument, so the exception path leaks as well.

I will release each buffer with Marshal.FreeHGlobal at the point where the wrapper last uses it. Where a read-back into the parameter exists, the free has to come right after the PtrToStringAnsi, because that read touches the buffer. Where there is no read-back, as in path_set, level_load and file_str_readto, the free goes right after the native call. Before each throw new ArgumentNullException I free whatever has already been converted. Order matters here. In file_cpy and file_rename only Argvalue0 exists when param1 is checked, so only that one is freed there. Where the native function returns a char*, it is turned into a managed string before any free, which keeps ret unaffected.

I considered wrapping each body in try/finally. That would also cover an exception raised from inside the native call, and it is the cleaner general idiom. These wrappers are flat, uniform code, though, and the surrounding files use the same style. Explicit frees on each exit keep the diff mechanical and easy to check across dozens of near-identical functions. I am also keeping the read-back into the local string parameter even though the comments note it has no effect on the caller. Removing it is a separate cleanup and not part of fixing the leak.

Edge cases. Several wrappers convert a string only when it is non-null, so the char* probably stays null otherwise. FreeHGlobal does nothing when given IntPtr.Zero, so the unconditional free is fine there. The bigger open question is ownership: I need to confirm the engine copies the string rather than holding on to the pointer. Calls like level_load, path_set, ent_boneparent, and in other files ent_create and effect_load, could in principle keep the char*. I will probably assume they copy, as the engine API normally does for names and filenames, but that still needs a look before I commit to freeing immediately.

The same pattern exists in the other wrapper classes: the string helpers such as str_len, str_cmp and str_to_int, and ent_createlayer, ent_create, engine_getobj and file_load. They need the identical treatment, including their early-throw paths, so the whole wrapper layer stops leaking and not just this file.

A test should pin down that behaviour is unchanged. Each touched wrapper should still return what it returned before for a normal string, and still copy Var values back through getValueFrom. Passing null for a later required argument should still raise ArgumentNullException. A loop calling a cheap wrapper such as key_for_str or str_len many times, while watching the process's private bytes, would show the leak is gone, but that check is noisy. I would treat it as a manual check rather than a strict assertion.